Two instances of this Fedicom v3 model can be equal and still return different hash codes. This happens when their Pedidos, Lineas or Impuestos lists hold the same elements but are different list instances. That breaks the Equals/GetHashCode contract, so these objects behave wrongly as dictionary keys or in hash sets: equal values are not found or get duplicated. Also, comparing an instance that has one of these lists against one where the same list is null should simply report "not equal" and never throw.

Equals compares Pedidos, Lineas and Impuestos by content through SequenceEqual. GetHashCode, however, mixes in each list's own GetHashCode, and for a List that is reference-based. The existing comment even admits the mismatch. So two instances whose lists hold equal items hash differently whenever the lists are separate objects. That is the normal case after deserialization or cloning. I want the list contribution to come from the elements so it agrees with Equals.

I'll add a small private static helper that walks the list, folds each item's hash with the same 41 seed and 59 multiplier used elsewhere in the method, and treats null items as 0. It sits inside unchecked, just as GetHashCode does. The order of the items affects the hash, which matches SequenceEqual being order-sensitive. I considered deferring to a structural comparer, but a plain loop keeps the style of the surrounding generated-looking code and adds no dependencies. Totales is a single object, not a list, so its GetHashCode call stays as it is.

While I'm here, I'll guard Equals as well. When this side's list is non-null and the other side's is null, SequenceEqual receives null and throws instead of returning false. Adding an explicit null check on the other side for all three lists fixes that. A test should cover three things: two instances built with distinct but equal lists are Equal and have identical hash codes; reordering the items breaks equality; and comparing an instance with a list against one with null returns false without an exception.